The Android host test that activates the mock devices through the secret settings and then signs in only covers the first launch. Nothing checks what happens when the app starts a second time with the same saved data. In that case the scan for the saved machine does not find the virtual console. The scan's list should still offer it, and its address prompt should suggest the last address. Choosing it should then connect and reach the dashboard. This relaunch path needs coverage so that a regression in reconnecting after restart gets caught.

Today the test calls a local helper, RunHost, which hands the commands to HostRun.Output with api.Url. Each call probably gets a fresh data folder, so the app's saved state (the chosen machine, the mock-device setting, the last address) does not outlive one run. A second RunHost call would start from a clean install, not a relaunch, so it can't test the restart.

To model a relaunch, both runs need to share one data folder. I'll create it once with HostRun.NewDataFolder and pass it to HostRun.OutputIn for both runs. That makes the local RunHost wrapper pointless, so I'll drop it rather than add a second flavour beside it. Whether OutputIn and NewDataFolder already exist with those shapes needs checking in HostRun. The folder is created per test, so I delete it with Directory.Delete, recursively, once both runs finish, and I need System.IO for that. I delete it before the assertions so a failing assert doesn't leave it behind. A failure inside a run would still leak it, which is acceptable here.

The second run's script follows what I expect after restart. Onboarding resumes at personalization, so I send the OnboardingCompleted js message. I wait for BleFoundView to become visible, since the saved machine's direct scan misses and the scan list appears with the mock devices still on. Then I click the "Virtual Console" entry, wait for the PromptForInputDialogView, and confirm with confirmBtn without typing, so the prefilled last address is what gets used. I wait for the dashboard trace "[Trace:Dashboard] OnViewShown done", then quit. Waiting on those exact messages keeps the script from racing the UI.

The assertions on the first run's output stay as they are. For the second run I pin down two things: "Successfully connected to and initialized device Virtual Console", and that the host started Wolf.Android.Views.Dashboard.DashboardView. Together they show the default address was right and the flow finished. Accepting the prompt as-is is what checks that the last address was offered. The TreadmillBoard has to be started at that address for the connection to succeed.